When the agent launches a child process that is meant to connect back over a pipe, the scheduler loop hangs for good if the child crashes or exits before connecting. The agent should notice that the child has exited and carry on instead of blocking forever.

Right now, after starting the child and calling proc.BeginOutputReadLine, the code calls serverStageInfo.WaitForConnection directly. The comment above that call already says what goes wrong: it blocks until the child connects, so if the child dies early the scheduler never gets past it. That stalls the busy-wait that follows, which checks for an agent stop and sends the cancel command. I want the wait to end on whichever happens first, the child connecting or the child exiting.

I'll run WaitForConnection on a background thread, catch any exception inside that thread, and then loop on connectThread.Join(100) while checking proc.HasExited. An async or overlapped wait is an option, but it depends on how the pipe was created, and I'd rather not change that here. A background thread cannot keep the process alive if it stays blocked. Once the child has exited, the code below the wait can still reach the pipe with no client connected, so I need to check how the later stages handle that case. A test should start a child that exits without connecting and confirm the method returns. It should also confirm that a child that does connect still goes through the normal path.